The shared reference-data enums now use new member names: Individual1 and Individual2 for liability payoff types, and OtherLiability for the "other" liability type. The survivor loan report page still uses the old names, so it no longer builds. It needs to match the new names and keep working as before. It should still show the surviving individual's loans by age and merge the Other column only when one has a value.

Today GetLoanDataForPage picks the surviving individual with a ternary on Indiv1Survives, choosing LiabilityPayoffTypeCode.Indiv1 or Indiv2, and passes that with the age to GetSurvivorLoanRows. GetOtherColumn takes the first LoanTypeData whose LiabilityTypeCode is LiabilityTypeCode.Other and returns null if there is none. Those member names no longer exist, so I will point the same logic at Individual1, Individual2 and OtherLiability. I could add the old names back to the enums as aliases instead, but that leaves two names for the same value and only defers the cleanup, so I'll update the callers. The file also has a using for CalcTPS.UI.ObrenoControls. It looks unused, so I'll drop it, which also keeps reporting code from depending on a UI namespace. A build will confirm nothing here needed it.

Other places that used the old names already have the same update, for example the sibling page that calls First with the OtherLiability code. A test should pin three things. When Indiv1Survives is true, the rows come from Individual1. When it is false, they come from Individual2. GetOtherColumn finds an OtherLiability entry and still returns null when none is present.